Starting a play session on MainMenu or Hangar gives an empty scene: no menu, no buttons, no upgrade cards. The session should open these scenes with their real objects and data in place and already settled, so scripted clicks and checks work from the very first command.

Right now Session.Start resets the engine, registers scenes, checks the name and calls EngineHost.LoadScene. MainMenu and Hangar are registered with empty builders, so there is nothing to click. I'm giving them real builders in MenuScenes. Those builders wire the main menu's allPermanentUpgrades to Assets.PermanentUpgrades and give each card a blank sprite, so the assets must exist before any scene builds. EngineHost.Reset probably wipes what was there, so I rebuild the assets right after the reset, before Scenes.Register, rather than once statically, where stale objects from an earlier engine would remain.

After LoadScene I also run one EngineHost.Frame. Components should get their first update (Start-style setup such as filling the upgrade container or currency texts) before the first script command. Otherwise a "click" issued first would find objects that are not set up yet. The unknown-scene path still returns false before any frame runs. A test should start MainMenu and, with no other command, find StartButton and populated upgrade cards, then do the same for Hangar.